In the grid cell that shows the up, delete and down buttons, the buttons are redrawn on hover each time the mouse moves onto or off one of them, and again when the mouse leaves the cell. Each redraw gets a new drawing surface from the grid and never releases it. On a busy grid these surfaces pile up until the garbage collector gets to them, which wastes GDI resources and can make the view slow or unstable over a long session. The hover highlight should look and behave as it does now, but each redraw must release its surface as soon as it is done.

The cell's mouse-move handler tracks three flags, _mouseOnUpButton, _mouseOnDeleteButton and _mouseOnDownButton. When one of them changes, it calls PrivatePaint with DataGridView.CreateGraphics(), the cell rectangle, the row index, DataGridView.RowTemplate.DefaultCellStyle and false, and then sets the cursor. The mouse-leave path does the same thing with _nowColIndex and _nowRowIndex, after it rebuilds the cell rectangle from GetCellDisplayRectangle and the column width and row height. That makes seven call sites, and each one creates a Graphics object inline and hands it straight over, so nothing ever disposes it. Graphics wraps a native GDI device context. If it is not disposed, the handle stays alive until finalization, and a mouse crossing button edges can create many of these quickly.

The fix is to dispose the surface right after painting. I could wrap each of the seven calls in its own using block, but the seven calls are identical apart from the rectangle and the row index. So I'll add one private helper, PaintHover(Rectangle cellRect, int rowIndex). It creates the graphics in a using block and calls PrivatePaint with the same style and the same false argument as today. That fixes the leak in one place and makes the call sites shorter. I'm keeping PrivatePaint's signature as it is. I also don't want PrivatePaint to dispose the Graphics it receives, because it is probably also called from the normal cell Paint override. There the Graphics belongs to the framework and must not be disposed. I should check that path to confirm, but either way the helper leaves that ownership untouched.

Behaviour should stay the same. The existing comment says the drawing happens outside the normal paint cycle and doesn't clear the background, so the highlighted image is drawn over the old one. That stays true after this change; I'm only changing how long the surface lives. Cursor changes still happen after the paint call, exactly as before. Disposing the Graphics straight after drawing doesn't erase what was drawn, because the pixels are already on the window surface.

Edge cases: the mouse-leave path depends on _nowRowIndex and _nowColIndex still being valid. I'm not changing that logic, so any existing risk there stays as it is and is separate from this work. The using block also disposes the graphics if PrivatePaint throws, which is better than today. Rectangle needs System.Drawing, which the file very likely imports already because PrivatePaint takes a rectangle. I'll confirm it compiles.

Testing hover painting directly is awkward, so a good check is to move the mouse repeatedly across the three buttons and in and out of the cell while watching the process's GDI object count. The count should stay flat instead of climbing. I'll also check by eye that each button's highlight and hand cursor still appear on entry and go away on exit.